The scan form reports a scan as successful even when the PDF never gets written, for example when the PDF library is locked and its save call keeps failing. Callers trust ScanSucessful, so it should be true only when the file was actually saved.

At present, once at least one page has arrived (_isFirstPage is false), the close handler calls SaveToPdf and then sets ScanSucessful to true without condition. SaveToPdf returns nothing. When SaveToFile returns 0 it builds the folder from the part of the path before the last backslash, creates it if that part is not empty, and tries the save again. The result of that second attempt is dropped. So a locked library that writes no file still shows up as a successful scan. The smallest fix is to have SaveToPdf return whether the save worked. That is true on a first-try success, and otherwise whatever the retry gives. The handler then assigns that result to ScanSucessful. I'd rather do this than add a separate flag, because SaveToPdf already holds the only knowledge of failure.

The tests have to follow. The multi-page scan against the locked library should now expect ScanSucessful to be false, while ScanError stays false and the folder still exists. The retry path really does create the directory, so the folder check still holds. The Yes-prompt case can no longer assert success. Instead it should check that ShowDialog returns OK and that the PDF folder exists.